Capsule mass nodes ignore their transform's scale, so a scaled capsule weighs the same as an unscaled one. Box nodes already take scale into account. Capsule mass should grow or shrink with the object's world scale so that the combined centre of mass stays consistent across node types.

Today `Mass()` adds a sphere volume, 4/3·π·r³, and a cylinder for the straight part, (height − 2r)·π·r². It then returns density times that sum. The summary even says transform scale is not applied. Box nodes scale their size, so a capsule under a scaled parent contributes the wrong weight relative to them. The sphere node has the same gap, and I am fixing it the same way.

The code suggests scaling `radius` and `height` before the formula. I am not doing that, because that forces a choice of which axis drives the radius. Multiplying the finished volume by `transform.lossyScale.x * y * z` gives the exact volume factor for axis-aligned scaling, needs no axis choice, and leaves the documented unscaled example intact. Non-uniform scale then distorts the shape but still scales its volume correctly.

A test should pin unit scale to the existing 1.309 example and a scale of (2,1,1) to roughly double it. Other node types probably need the same check.